Notification IDs are used throughout the UI code with an explicit `(int)` cast at every use, as in `(int)NOTIFICATION.TASK_FINISH_BACK`. This shows up in the task window's subscription list, its `HandleNotification` comparisons, and many other windows and components. The casts add noise and must be repeated wherever an ID is sent or compared, so they are easy to get wrong or leave inconsistent. I want these identifiers used directly as the integers the notification system expects, with no casts. The task window must still react to exactly the same five notifications in the same way.

The task window keeps a `List<int>` of notification interests. It builds that list by casting five `NOTIFICATION` members to int. `HandleNotification` then compares `notification.ID`, an int, against the same casts. Those members are daily task data back, finish back, buy back, delete back, and player info update. The casts exist because the identifiers probably have a non-int type today. `Facade.SendNotification`, `INotification.ID` and `ListNotificationInterests` all work in plain ints. So the cast is pure conversion with no meaning of its own.

The fix is to make the identifiers usable as ints directly and drop the casts at every use. This cannot be a local edit. If `NOTIFICATION`, `GameEvent`, `NtyCmd`, `WndMsg`, `PLAYER_ATTRIBUTE`, `AudioFileName.ID` and the others stay enums, removing the casts will not compile. Their definitions probably have to become integer constants in the same change, and that still needs a look. I could keep them as enums and add enum-typed overloads on the facade and notification interfaces instead. But that splits the API into two shapes. It also still needs a cast when filling the `List<int>` interest lists. The senders in other components, such as `SevenTaskWndComponent` and `FunctionOpenLevel`, are updated the same way, so every sender and receiver agrees.

The key edge case is numeric identity. Each converted identifier must keep exactly its current integer value. Otherwise subscriptions and handlers would silently stop matching, or collide with literal IDs like the 48396 to 48400 values used elsewhere. The handling in this window stays the same. The three data-back branches still call `ResetTaskList` when `mTaskWndCmp` is non-null, and the player-info branch still only sets `s_levelUpdate`. A test should check three things. `ListNotificationInterests` should return the same five values as before. Each notification should still reach its own branch. Sending from another component with the new form should still be received here.